The static initializer for the named colour table in `Color` is hard to read and maintain. Most entries are registered with one call and a full RGB literal, but black, red, green, blue, cyan, magenta, yellow, brown and orange are each built in their own block, with temporaries and index assignments patched onto a zero array. That hides the actual colour values. The parser also wraps the alpha value in an unnecessary double cast. I want the table to read uniformly, one line per colour showing its full RGB value, with exactly the same colours and behaviour as today.

The static constructor creates `Color.literals` as a `Hash<int[]>` and fills it. "white", "pink", "grey", "light_grey" and the entries after them each use a single `@set` call with a full three-element array. The nine colours from "black" to "orange" do not. Each one sits in a nested block with an alias of `literals`, a string temporary for the key, and an `int[]` temporary started at {0, 0, 0}. Selected indices are then overwritten before the `@set` call. For example, "cyan" gets index 1 and index 2 set to 255, and "brown" gets index 0 set to 180 and index 1 set to 60. The resulting values are correct, but you have to work out each one by reading the assignments, and the temporaries have unclear numeric suffixes that carry no meaning.

Nothing behaves wrongly today. The problem is only legibility and consistency. I will fold each block into a direct `@set(name, new int[]{r, g, b})` call, with the values read straight from the current assignments:
- black 0,0,0 and red 255,0,0
- green 0,255,0 and blue 0,0,255
- cyan 0,255,255 and magenta 255,0,255
- yellow 255,255,0 and brown 180,60,0
- orange 255,200,0

I have to be careful that each index lands in the right slot. A slip here would silently change a colour rather than fail. I will keep the insertion order the same: white, then black through orange, then pink onward. If `Hash` ever exposes iteration order, nothing shifts.

One alternative would be a helper that takes a name and three components. That would add a new member for no gain, because the neighbouring entries already use the inline-array form. Matching that form makes the whole initializer uniform without introducing anything new. Each call still allocates a fresh array, just as the old blocks did, so no two keys share a mutable array.

The second cleanup is in the string parser. When more than three numeric components appear, the fourth goes to `setAlpha`, wrapped in `((double) Std.parseFloat(...))`. I will drop the cast and pass the parsed result straight through. This is only correct if `Std.parseFloat` already returns `double` and `setAlpha` accepts it without an implicit narrowing or an overload change. I still need to check both signatures. If `parseFloat` returned `float`, removing the cast would rely on an implicit widening. That would still compile and give the same value, but I want to confirm which overload gets picked. The `j < 3` branch that fills `rgb` through `Std.parseInt` stays as it is.

No other code should need to change. The table's key set and values are unchanged, so callers that look up colour names get the same arrays as before. Any code that mutates an array returned from the table behaves as it did, since each entry remains its own instance.

For tests, I would pin every named colour to its exact RGB triple, with particular attention to the nine rewritten entries. A transposed index is the realistic mistake, and these tests would catch it. I would also add a case that parses a four-component colour string and asserts that the alpha component comes through with the same value as before, including a fractional alpha, so the cast removal is covered.